In the light message box, the close button and the left button are the same control. Clicking the left button fires both the close and the left callbacks, and hiding the close button also hides the left one. A one-button dialog without close should show its button, and a click on it should report only the left button.

Right now the initialisation looks up `_BtnClose` with `transform.Find("btn_1")`, which is the same path used for `_BtnLeft`. Both fields point to one Button. Any listener registered for close (index 0) and for left (index 1) lands on the same onClick, so one click delivers two callbacks. Any code that hides the close object hides the left button as well. I could guard against double firing in the click handlers, but the real fault is the wrong lookup. The prefab probably has a dedicated `btn_close` child, so I resolve `_BtnClose` from that path and leave `_BtnLeft` and `_BtnRight` alone.

This relies on `btn_close` existing under the box; if it is missing, `Find` returns null and `GetComponent` will throw, so the prefab and any test scaffolding need a look. A test should show a single-button box with close disabled and check three things: `btn_close` is inactive, `btn_1` stays active, and invoking its onClick records exactly index 1.